The settings window and the stray test button on the main form have no test coverage. Saving settings should persist them and keep the main window on top when asked. The test button should warn once and then hide itself. Regressions in either would go unnoticed.

The test class already drives the main form through the Driver helper. It can click menu items and buttons, read controls, and collect message boxes in d.Messages. Nothing checks the settings dialog opened from settingsToolStripMenuItem, and nothing checks btnTest. For settings, I open the dialog by clicking the menu item. The dialog isn't handed back to me, so I find the open Settings1 instance in Application.OpenForms. Then I tick cbTopMost, fill tbDiffFileOut, and press btnSave through the static Driver.Set and Driver.Press helpers. Reloading Settings.Default before the asserts makes sure the values were actually saved, not just held in memory. I also assert that d.Form.TopMost is true, so the change has to reach the running main form.

For btnTest, one click should raise exactly one message, "Hex", and leave the button hidden. I assert on the whole Messages array so that any extra prompt fails the test. These tests write to user settings, so other tests that read TopMost or DiffFileOut probably need a look for order dependence.